Two problems hit the medical certificate screen when it is filled from a found patient. Each patient search adds the death-date path to the cached patient path collection, so that collection grows on every call and the extra path leaks into the other places that use it. Also, picking a patient who has no SNILS record crashes the form. Searching should leave the shared paths unchanged, and a patient without SNILS should load with an empty SNILS field.

Right now GetPatientPath builds patientPaths once, caches it, and returns that same instance on every call. SearchCard sets that instance as query.ReturnAttributes and then adds the path PATIENT.sicAmbulanceCards → AMBULANCE_CARD.silDeathInfo → DEATH_INFO.siaDeathDate to it. That changes the cached collection for good. Each later search adds the death-date path again, and every other caller of GetPatientPath gets it too. The comment above the cache even describes this as expected behaviour. The smallest fix is to have SearchCard take its own copy with Clone() before adding to it. I could instead have GetPatientPath return a fresh collection on every call, but that throws away the caching the method exists for, so I copy at the one caller that changes it. I also need to make sure Clone on PathsCollection gives back a PathsCollection that ReturnAttributes will accept, and copies the list itself rather than handing back the same reference. The comment should then say that callers copy before adding.

The second problem: where the selected patient is loaded into MedicalCertificate, the code reads patient.SNILS.SnilsID with no guard. That throws when the patient has no linked SNILS. When SNILS is null I mark OnCareSnils as null. Tests should check that running the search twice leaves the count in GetPatientPath() unchanged, and that loading a patient without SNILS sets OnCareSnils to null and does not throw.